On Mono, text drawn through Dibujo.DibujaTexto lands in the wrong place whenever the surface works in millimetres. On screen and in previews it ends up too close to the top-left corner. On the printer (PostScript) it can fall outside the page, and it also prints larger than it should. Reports must place and size text the same on Mono as on Windows, or printed pages come out wrong.

DibujaTexto just calls SD.DrawString with X and Y as given, assuming GDI+ honours PageUnit. Under libgdiplus the text position is taken in device units, ignoring the millimetre page unit. On a bitmap or preview that means pixels. On the printer, which I can recognise because VisibleClipBounds is empty, it means points, and there the glyphs also come out 96/72 too big. So I branch only when running on Mono (Type.GetType("Mono.Runtime") is not Nothing) and PageUnit is Millimeter. In that case I convert millimetres to device units: DpiX/25.4 for pixels, 72/25.4 for points. For PostScript I also apply ScaleTransform(0.75) between Save and Restore, dividing the coordinates by that factor so the position stays correct. Everything else keeps the plain call. The line-height output through respIncrementoY is left alone.

A global transform is the wrong fix, because lines and images already land correctly. Only text needs this. ClRtb gets a matching text scale on the printer surface. Tests should render pages through the preview controller and through cups-pdf, and check that the marker text appears where it should.